A saved line setting does not load back correctly. The line style and width come out joined together, for example "Solid3 #C0C0C0". Reading the setting splits it on spaces, so the width is lost or misread. Saved values should round-trip as "<style> <width> <colour>".

The method that builds the line string first sets `line` from the selected style, such as "None" or a style name. It then appends `cmbLineWidth.SelectedIndex + 1` followed by a space, and then the colour from `ColorTranslator.ToHtml(btnLineColor.BackColor)`. No separator goes between the style and the width, so the result looks like "Solid3 #C0C0C0". The existing comment says Init splits on spaces, so that string yields two tokens instead of three. The width then ends up glued to the style.

The simplest fix is to put a space in front of the width when it is appended. That gives "Solid 3 #C0C0C0", the shape Init expects. Doing it there keeps every style branch unchanged, and "None" gets the same treatment. I'd rather not add a trailing space to each style literal, which is easier to miss in one branch. The stray double semicolon does no harm. A test should build the string for a given style, width and colour, split it on spaces, and check for exactly three tokens with the right values. It's probably worth checking that settings saved in the old glued form still load, or deciding how Init handles them.